Converting a typed latitude, longitude and height into north, east and elevation in this activity, and back again, should use the coordinate engine's global latitude/longitude kind. Other screens should do the same. Right now each call site names the geodetic side differently. The results should mean the same thing everywhere, and each conversion should stay a true round trip.

Both handlers pass the entered values through PlateauService.coordSysService.Transform with the job's crs. One converts from WGS84_BLH to WGS84_DEG_NEE, and the other converts back the same way. The grid side is becoming an alias of OrientatedNEE in the enum, but I see no alias for WGS84_BLH. Across the app, the latitude/longitude side is spelled several ways: Geodetic, btBLH, cdtGrid and cstPositionPlane. The last two are grid or plane names being used for latitude. I want every geodetic input and output to name ReferenceGlobalLLH directly. Adding yet another alias would hide which engine kind is really meant.

Both directions here have to change together, or the round trip breaks. The other call sites get the same swap, and the enum gains the grid and XYZ aliases. A test should convert a known latitude, longitude and height to north/east/elevation and back, and check that the values return within tolerance. The comment that mentions WGS84_BLH output needs a look, since that name no longer appears in the call.